The custom-data key strings for battle idols, protection idols and the salvage investment ledger are typed out as literals in many places. A typo or future rename could quietly break idol eligibility checks or refund records. Each family should be referenced from one place so the keys cannot drift apart.

In the idol UI's open routine, the first selectable item is picked with ProtectionIdols.Blocks. The key passed depends on battle, and both keys are spelled out as full string literals. Blocks then compares that argument against ProtectionRules.Key and, in another file, against its own literal for the battle family. A mismatch in either literal would make Blocks return true for every item, so nothing could be selected in that mode. The same literals are repeated in the curse and read helpers, and the investment literal appears in the salvage code. ProtectionRules.Key already exists, so I'll reference it here, along with BattleIdols.Key and SalvageLedger.Key.

I'm keeping the string values the same and not changing any behaviour, because saved items already carry these keys. The other files switch to the same constants together. I still need to confirm that BattleIdols.Key and SalvageLedger.Key hold exactly the old strings. A test should check that each constant equals its former literal. It should also check that Blocks still accepts both families, so an eligible quality-4 item gets selected.